On devices whose language writes a decimal comma, such as German, the store probably gives hilts the wrong scale, because values like "0.5,0.5,0.5" in the item data are parsed using the device's culture. Hilt sizes in the store should read the same in every language. Refreshing the store list should also keep the pool of item cells at its expected count.

Today the getVector3FromString helpers split on commas and then call float.Parse with no culture. On a de-DE device "0.5" probably does not read as one half, so a hilt like h111 should come out at a scale other than (0.5,0.5,0.5), or the parse throws. I am making every parse in these helpers use the invariant culture, in ItemObject, init_ViewController and CollectionStoreViewController, so the data format has a fixed meaning. Switching to a comma-free format would break the existing data strings, and that is a worse choice. The native calls also get iOS and Android guards, but that is separate work.

The store test needs to pin this down. It sets CultureInfo.CurrentCulture to de-DE before opening the store and asserts that h111's localScale is (0.5,0.5,0.5). At the end of the pool test I also call RefreshDisplay on the StoreList's scrollList_store, wait a frame, and check that StorePool still holds 3 children. That way a refresh does not add or lose pooled cells.